Several things in the crank-rod simulation misbehave. If the rod-length slider's minimum is set below the crank length, the rod becomes shorter than the crank and its angle turns into NaN. The rule that the rod stays at least 0.02 longer than the crank should hold for slider input too. The movement, speed and acceleration curves stop one sample short of a full turn. The piston acceleration equation shows a positive value where it should be negative. Visiting the rod slider before shortening the crank should leave the crank length correct.

Today SetRodLength assigns the slider's value straight to RodLength. Only checkLength enforces the rule that the rod is at least CrankLength + 0.02, and it runs before the slider values are applied. With a 0.16 crank, setting InputRodLength's MinValueOut to 0.05 lets the rod drop below the crank, and RodAngle probably comes out NaN from an out-of-range trig call. I could raise the slider's minimum instead. But that minimum is configurable and can change at runtime, so I will clamp inside SetRodLength the same way checkLength does. The test should expect RodLength to be 0.18 and RodAngle not to be NaN. While I am in this code, SetRodAngle writes CrankAngle and SetCrankAngle writes RodAngle, so I will swap them back. The reset also builds position vectors with y and z set to zero but never assigns them, so I will write them back to the transforms.

The curve renderers get kin.LinePoints positions, while the tables hold LinePoints + 1 samples, the last a full turn after the first. So the closing point is dropped. Line should size all three renderers to LinePoints + 1. The test should assert that count and that the last point's x is 1. I also want to pin an acceleration table value: -563.98 at index 10, to one decimal place.

For the dynamic equation, the piston acceleration line should end in "= -426.49 mm/s²". The sign fix probably lives in the kinematic or display code, which still needs a look. In the slider-drag test I first move the right hand onto the rod slider and away, without pressing the trigger, then shorten the crank. That checks that touching the rod slider doesn't disturb the crank length, which the swapped setters may have affected.